The MEBS and ISSUE trade libraries each carry their own copy of the same HTTP POST code, which sends an XML message as UTF-8 and reads back the UTF-8 reply. Each fix has to be made twice. Both should share one implementation, with no change in behaviour.

Right now the send method in the MEBS library does all of the HTTP work inline. It creates an HttpWebRequest from CommunicationUrl, sets the method to POST and the content type to "text/xml; charset=utf-8", and writes the UTF-8 bytes of the message to the request stream. It then reads the whole response with a UTF-8 StreamReader. The ISSUE library has the same block word for word. I plan to move this sequence into a static Post(HttpWebRequest, string) method on XmlMessage in ToolsLibrary.XmlUtil. Both libraries already import that namespace, and the class already builds the outgoing XML, so the helper belongs there.

The helper takes the request instead of the URL, so the caller still creates the request and assigns it to currentRequest before anything is sent. That keeps whatever uses currentRequest working as before, probably for cancellation, though that still needs a look. After the move, System.IO and System.Text are no longer used here and can be dropped. System.Net stays because the request is still created here. Exceptions behave the same, because the surrounding try and the logging of xml and reply do not change. A test should check that Post sends POST with that exact content type, sends UTF-8 bytes, and returns the UTF-8 decoded body, including non-ASCII text.